The command-line option definitions do not agree on how to say which input control an option uses or which browse dialog it opens. The Cscript list uses one set of names, NTBackup another, LDIFDE a third, and the netsh AAAA config a fourth. Some of these may no longer match what the form expects. The Cscript script-name option is also tied to a folder-style browse choice, even though the user has to pick a script file. All option modules should describe controls and dialogs in one consistent way, and the script name should open a file picker.

The Cscript module builds its ListviewItems array one Form1.MyListviewItemStruct at a time. Each item sets InputControlType through a type named InputControlType, using TextBox, CheckBox or ComboBox. ScriptName.Extension also sets BrowseDialogType to BrowseDialogType.FolderBrowseDialog_ChooseFileType. The sibling modules use different names for the same thing. NTBackup uses Form1.MyInputControlType and Form1.MyBrowseDialogType.OpenFileDialoG_. LDIFDE uses structures.INPUTCONTROLSENUM and Form1.BROWSEDIALOGTYPEENUM. Netsh_AAAA_Set_Config uses InputControlTypeConst and BrowseDialogTypeConst. With four vocabularies, the field types on the shared struct probably cannot match all of them. Every new command module also has to guess which spelling is current.

My plan is one pair of shared enums, InputControlTypeEnum and BrowseDialogTypeEnum. Every module moves onto them. I prefer this to keeping one of the existing names and adding aliases, because aliases would keep the drift alive. I also prefer it to nesting the enums inside Form1, which would tie every declaration module to the form class. Cscript gets the same mechanical rename for each checkbox, textbox and combobox item. The member names TextBox, CheckBox and ComboBox carry straight over.

ScriptName.Extension needs more than a rename. Its browse type today is FolderBrowseDialog_ChooseFileType, and it is unclear what that was meant to produce. The value the user needs is a script file with an extension, and QuoteIfSpace and IsRequired already treat it as a path. So OpenFileDialog is the right member. That matches how NTBackup's SelectionFile and LDIFDE's FileName are declared. LDIFDE's -j item deliberately keeps a folder browser, so the folder member has to exist in the new enum as FolderBrowserDialog. Cscript sets no FileFilterString here, so the dialog's filter behaviour with no filter still needs a look. In the netsh module, TextBoxGroup and BrowseFile have no exact counterpart, so they become TextBox and OpenFileDialog.

Nothing else about the Cscript items should move. Index, NameText, Switch, SyntaxID, PermanentBgColor, ConcatenateTextValueToPrevText and the mirrored ExclusiveList values stay as they are. Those lists are "//I-" and "//B-" for Batch and Interactive, and "//Nologo-" and "//Logo-" for the logo pair. The DefaultScriptHost ComboBoxItems setup is also left alone. I am only changing which enum the control and dialog fields name.

The struct fields on Form1.MyListviewItemStruct need to be typed as the new enums. Every consumer needs a look too: the code that picks the editing control, the code that opens the browse dialog, and any Select Case over the old member names. If anything stores or compares these values as raw integers, the numeric values of the new members matter. I need to check that before I delete the old types. The remaining command modules not yet converted need the same sweep, or the build will break on whichever old type I remove.

A test should load the Cscript items and check each InputControlType. The Batch, debugging, interactive, logo, save, debugger and unicode items should be CheckBox. UseEngine, ExecuteWSFJob, TimeOut, Arguments and ScriptName should be TextBox. DefaultScriptHost should be ComboBox. It should check that ScriptName's BrowseDialogType is OpenFileDialog. It should also check that the ExclusiveList pairs still name each other. A similar check on LDIFDE's -j item should keep the folder browser from quietly turning into a file dialog.